The SQLite sync log does not reliably record or forget what it should. When a user GUID is inserted, the PELTERIA user name probably does not reach the row. Some activity inserts and one activity statement bind parameters under names that differ from their SQL placeholders. Deleting a user's opportunity products refers to a column that does not match the sync log's tables, so that cleanup probably fails or removes nothing. Each insert should store exactly the values it is given, and each delete should remove the matching rows against the tables the sync log is created with.

Each command in this logger builds its SQL text with named placeholders and then adds SQLiteParameter objects one by one. In several places the names do not agree. InsertUserGUID adds "@hhcusername", but the statement probably uses @pelteriaUserName. If it does, the name never binds and the user name column is left empty, or the insert fails. The two activity inserts that end with "@isCleared" add "@activityguid" where the placeholder is probably @activityGUID. The activity statement that uses sqlActivity adds "@cid" beside "@activityGUID". Whether System.Data.SQLite ignores case when it maps names is something I should not rely on. The safe fix is to make every parameter name match its placeholder character for character, and not to rewrite the SQL strings.

The opportunity products delete has a different cause. It selects OPID from SalesOpportunities and compares it with OpportunityProducts.opid. Going by the schema the sync log is now created from, the column that links the two tables is soid, the sales opportunity id. I will check that against the table definitions before I settle on soid. The joins through Contacts and Users stay as they are, because only the linking column is wrong.

I do not want to fix this by renaming the placeholders in the SQL to match the C# names, because the placeholders are the side that is consistent elsewhere in the file. Schema columns are not mine to change either, because other code and existing log files depend on them. Other statements in the file may have the same kind of mismatch, so I should search all the SQLiteParameter names against their command text and not only the ones I already know about.

A test should start with a fresh log in a temporary install directory, so the tables come from the embedded schema. It should insert users, contacts, activities with cleared flags, notes, opportunities and products. Then it should read them back: activity GUIDs in order with their cleared values, and products found under their opportunity. Finally it should run the delete paths and assert that the opportunity products belonging to that user are gone.